When an attached PDF is opened in the viewer, the first page comes up blank with no error or log entry. Other pages that do show come out at a default size, not their real or rotated size. Each page should display correctly.

In this overload the reader is built from the FilePath argument, not from m_strFullPdfPath. LoadFirstPage passes an empty string for that argument, so constructing the PdfReader throws. The outer catch swallows the exception without logging it, which is why the viewer stays blank and nothing is reported. I could change LoadFirstPage to pass the real path instead. But the overload already works from the stored m_strFullPdfPath, and other callers may pass odd values too, so I'll have the reader open m_strFullPdfPath directly. I'll update the comment beside it so it no longer says FilePath is used.

When the single page is copied into the new pdfDocument, that document keeps its default page size. Any page of a different size, landscape, or rotated gets laid out wrong. I'll set the page size from pdfFileReader.GetPageSizeWithRotation(m_intcuurentViwedPage). This has to happen after GetInstance and before pdfDocument.Open(), because a size set after Open probably only takes effect from the next page onward.

A test should load the first page through LoadFirstPage and confirm that it renders. It should also check that a landscape or rotated page comes out at its source dimensions.